The root-snapshot validation crashes with an overflow exception instead of rejecting the data when NativeActorRootSnapshot_SortLayer or NativeActorRootSnapshot_TargetIndex holds an integer too large for a 32-bit int. Such values should fail the normal range check, like other bad values do.

Both fields are already checked for JTokenType.Integer before their value is read. The read is set.Value<int>(...), though. A JSON integer such as 5000000000 passes the type check, and then the conversion to int throws. So the caller gets an overflow exception rather than the validator's normal verdict. The fix is to read these as long. A large value then reaches the pattern tests and fails them: "is not (-2 or -1)" for SortLayer, and "is < 0 or > 15" for TargetIndex. That makes the surrounding condition reject the set on its own terms. The related camera and screen-plane checks are being hardened against bad numeric tokens by checking the token type before the read, so the behaviour stays consistent.

I keep the Integer type check and change only the conversion, so floats and strings are still rejected before any read. An integer beyond the range of long is probably still stored as a big integer and could throw even through Value<long>. That case needs a look. Tests should feed each field a value just past the int range and confirm normal rejection with no exception. They should also check that -2, -1 and indices 0 to 15 (with IsTarget true) are still accepted.